The master-properties import form cannot be opened from the master screens. It has no way to receive the menu, master type and tab it is importing for, and its grid-building code depends on state the form never declares. Callers need to open it either for a specific properties tab, or under a given parent node (with master flag and node level). In both cases the import grid should come up already laid out for that master type.

Right now the form class has its grid-building region, the helper that lays out columns for one import tab and appends the shared Translate Text column, but nothing sets it up. There are no constructors taking context, and none of the controllers, the column list, the membership entity list or the data tables that this region and the rest of the form probably use. So the form cannot be created from the master screens with what it needs, and probably does not build. The sibling loan import form is being given the same kind of fields (controllers, objCol, LstEnty, data tables), so I follow that pattern rather than passing these objects in from the caller.

I add two overloads because callers come from two places. One knows a tab name. The other knows a parent node, whether it is a master, and the node level. Both call InitializeComponent, store their arguments, and then call CreateGrid on gvImport with MasterType and TabName, so the grid is ready before the form is shown. In the parent-node overload TabName is never assigned and stays empty, so I need to check how CreateGrid behaves with an empty tab. The System.Data and TestWebApi usings come in for DataTable and the Web API controllers. Callers elsewhere need to switch to these constructors. A test should open the form through each overload and confirm the grid's columns match the master type, with Translate Text appended.